Two constants in the resources manager base class have unclear names. IDS_4 holds the applet folder name used to cut PagePath when building equipment user-control paths, and IDS_n_Plant holds the "PLANT" grid kind. Give them descriptive names that match their neighbours, with no change in behaviour.

IDS_4 is the string "ResourcesManagerApplet". The vehicle, plant and fleet branches use it to trim PagePath to one character before the applet folder. The name says nothing about this, and only the summary comment and the comment in the vehicle branch explain it. IDS_n_Plant sits beside IDS_Vehicle and IDS_Fleet, but its "n_" prefix breaks the pattern. I'll rename them to IDS_APPLET_FOLDER and IDS_Plant. The values stay the same, so SetEquipGrid still receives "PLANT" and the path slicing is unchanged.

Each usage has to change too: the three PagePath.Substring calls, the SetEquipGrid call in the plant branch, and the comment that names IDS_4. That comment still notes that Substring throws if the folder isn't found, which I'm not changing here. The constants are protected, so subclasses or other files may use the old names. I need to search the project for them before building. A compile is the real check, and an existing path-building test should still produce the same paths.